The edit handler after FormEdit keeps a local Escena variable that is assigned but never read. It adds noise and probably a compiler warning. The dead variable should go, and the handler should keep the same behaviour and tab selection as today.

Today the handler declares aEscena as null before showing FormEdit. After LoadCurrentCategory it assigns this.currentEscenas[fEdit.nTab] to it, but only when nTab lies between 0 and currentEscenas.Count, exclusive of Count. Nothing afterwards reads the value, so the variable is dead. The bounds check and the assignment to tabControl.SelectedIndex are the real work. They stay as they are, so an out-of-range index still leaves the selection untouched.

I'm removing both the declaration and the assignment rather than finding a use for the scene. Nothing in the surrounding logic needs it, and keeping it would hint at missing behaviour that doesn't exist. The indexer read had no side effect beyond a possible exception, and the bounds check already rules that out, so behaviour is unchanged. No other code needs to change. A test, if any, should check that after editing, the tab at fEdit.nTab is selected when it is in range and the selection is left alone otherwise.